The profile window lets players create, name, select, rename and delete save profiles, and each profile should keep its own world-map progress. None of this has an end-to-end test, so a regression could go unnoticed: a blank or duplicate name being accepted, progress leaking between profiles, or deleting a profile leaving the wrong one active. I want one scenario test that walks through the whole flow. I also want a `type` command in the scripting console, so a tester can put text into an input field by hand.

The test class already drives scenes through `Player` (LoadScene, Wait, Click, Find) and uses helpers such as `Active`, `Text` and `Level`. I can reach the profile window with `CheatManager.Run("SelectProfile")`, which opens `ProfileWindow(Clone)` with its slots under `Profiles`. The harness can click and find objects but has no way to type. The simplest way to enter a name is to set `TMP_InputField.text` directly. That should fire the same change handling that decides whether the popup's confirm button is enabled. I'll add two small static helpers: one for the popup's input field and one that reads `Button.interactable` on `InputPopup(Clone)/Button1`. That needs `using UnityEngine.UI`.

The scenario follows one story. I expect five slots. Clicking the first Select found under the profiles list, probably an empty slot, opens the name popup, and the create button must be disabled while the field is empty. "Ann" enables it, and confirming makes slot 0 current with that name. I record a level result with `ScoreSystem.SaveLevelResult` so there is progress to track. Next I try " ann " to pin down that name checking trims whitespace and ignores case. Then I create "Bob". Bob should become index 1 with no result for that level, and the `Current` marker should move to Bob's row. Selecting Ann again must bring her result back, which is the per-profile map guarantee. Edit must pre-fill the field with the existing name, and confirming "Anna" renames slot 0.

Deletion is the riskiest part. Pressing Delete should open a confirmation with the exact text "Delete Anna for good?". After confirming, slot 0 no longer exists and the current index stays 1. The list reorders so Bob is the first child, and Bob's Delete button is hidden, probably because he is now the active profile. I'll add short `Wait` calls after each confirm, because the popups probably close and the list rebuilds over a frame or more.

For manual checks, the console `Program` gets a `type` case. It finds the object at the given path and sets its `TMP_InputField` text to the rest of the trimmed line. The offset of 6 plus the path length skips "type", the path and the two separating spaces. This assumes single spaces between tokens, so typed text after the path keeps its inner spaces.